The self-made material bill service in the Manufacture module no longer builds. It refers to enum members that the shared definitions do not match. Examples are the Chinese-named bill types for material and task bills, `MsgType.Error`/`Success`, `IfAuditStatus.Yes`, `AuditingResult.Exception`/`NoNeed`, and the `BillHandleState.NoDate`/`NoDataMinus` states. It also imports namespaces it no longer uses. Sibling services have the same problem. I want this file to use the shared names consistently and drop the stale imports. Save, audit, batch-generate and load-from-task behaviour must stay the same, including the user-facing messages.

This service saves, audits, posts and batch-generates self-made material bills. It also builds a new material bill from a self-made task bill. At present it is written against enum member names that do not agree with the shared model. It uses `MsgType.Error` and `MsgType.Success` for message types, `IfAuditStatus.Yes` for an audited bill, `AuditingResult.Exception` and `AuditingResult.NoNeed` when checking the verify result, Chinese-named `BillType` members for the material and task bills, and `BillHandleState.NoDate` and `NoDataMinus` for empty batch input. The neighbouring dispatch, handover and material-back services have the same drift with yet other spellings: `MsgType.ERROR`, `SEIFMADE_...`, `SelfMadeTaskBill`. So the cause is probably one set of shared enums that each file has drifted away from. I don't think this is a logic bug in any single file.

I'll map each use onto the shared names. Error messages become `MsgType.WithError` and success becomes `MsgType.WithOk`. A passed audit becomes `IfAuditStatus.AuditedPass`. The verify-exception check becomes `AuditingResult.Error`, and "no audit needed" becomes `AuditingResult.NotMatchConditions`. The bill types become `SELFMADE_MATERIALBILL_VCHTYPE` and `SELFMADE_TASKBILL_VCHTYPE`. Both empty-input batch results become `BillHandleState.Error`, with their messages "参数不能为空" and "数据不能为空" unchanged. I'll also remove the imports this file no longer needs, such as `Galbenia.Idioms`, the AuditState and Printing namespaces, and `Models.Enums`.

One option would be to add alias members to the enums so the old spellings keep compiling. I won't do that. It would keep several names for one meaning alive, and the sibling files use still other spellings. Aliases would make the inconsistency permanent. Moving every caller onto one vocabulary is the point.

The mapping has to keep the meaning, not just the compile. `AuditingResult.NotMatchConditions` has to be the "no audit required" outcome, because it decides whether the user sees "单据无需审核！". `AuditingResult.Error` has to be what `SaveAuditingVerify` returns on failure. If it isn't, the early return that keeps the bill as a draft would stop firing. The `BillType` casts matter most. The material and task bill types are cast to int and passed as `billtype`/`inbilltype` to `ProcedureMaterialProvider_InParams` and to the `Web_LoadBill_Material_TaskBillDetail` procedure. The new members have to carry the same integer values the old names did, and I still need to confirm that in the enum definition. Merging `NoDate` and `NoDataMinus` into one `Error` state loses a distinction. I should search for callers that switch on those states, though the material-back service is also moving both of its cases to `Error`.

Posting after an audit must keep its current flow. `SavePass` runs, the 过账 log is written only when the type is `WithOk`, and the audit status and bill ID are stamped on the result either way. The -1 `BillNumberID` marker for task-generated bills stays as it is. Other callers across the project may still use the old member names, so I'll rebuild the whole project rather than just this file.

For tests, I want to pin down these cases. A null input returns a `WithError` result with the "数据异常" message. An unsaved bill submitted for audit is rejected. A verify error leaves a draft with state `Exception`. An auto-audited bill gets `AuditedPass` and the "单据审核完成！" suffix, and a non-matching rule gets "单据无需审核！". The batch generator returns `Error` with the right message for null input and for empty input. Loading from a task bill yields material detail rows for the material bill type, which shows the integer bill type values did not change.